In ClearUserData, the loops that reset LocationLog and ConversationLog call their loop variable "document", a name copied from the DocumentsLog loop. The code is misleading to read. Each loop variable should name what its dictionary holds, with no change to behavior.

ClearUserData goes through the keys of three dictionaries, LocationLog, DocumentsLog and ConversationLog, and sets each entry to false. It then resets flags such as AllLocationsChecked. All three loops name the key "document". That fits DocumentsLog. For the other two it reads like a copy-paste leftover and implies the wrong key type. I'll rename the LocationLog variable to location and the ConversationLog variable to character, since character is the name a related module uses for conversation-log keys. The DocumentsLog loop stays as it is. The loops already take a copy of the keys with ToList before writing to the dictionary, and I keep that as is.

This is a rename of locals only. Nothing else in the project refers to these variables, so nothing else needs to change. I'm making a similar naming cleanup in the sibling module: the doubled "IntroIntro" handler name and an unclear lambda parameter. Tests should pass unchanged. The one worth keeping is that every entry in all three logs is false after ClearUserData runs.